When a firmware-upgrade frame gets no reply, it is never resent correctly, so one lost packet can stall or break the upgrade. File-download frames that time out should also go out again unchanged. Unanswered frames should be resent byte for byte. After the resend limit runs out, an upgrade should report an upgrade error, separate from the file-send error.

Today SendGetCmdUpgrade fills in CfgGetReSend like any other command. It records the mac and ip, the status, and an AtCmd built only from the text before the first CR plus CRLF. That trimming is deliberate, so a retry through that path can only send the command header and never the binary body. Meanwhile ReSendFileData, called by the upgrade timeout thread, just invokes SendFileData and leaves it to the page to rebuild the frame. That thread only runs during SETDOWNFILEASK and SETFILEINFOASK, so upgrade states (UpData2/UpData3) get no timeout handling from it.

My plan is to stop using CfgGetReSend here. SendGetCmdUpgrade will keep the last frame's bytes, mac and aes flag in statics. ReSendFileData will then resend those exact bytes through SendGetCmdUpgrade with the current exeStatus. The file-info step (SETFILEINFOASK) is the exception and still goes back to the page through SendFileData, as does the case where no frame has been stored yet. The timeout thread has to loop during UpData2/UpData3 as well, and choose UpgradeError over FileSendError when giving up. A new FileHandle step in the receive path will drive the next frame on each ack. One point I still need to check: the resend goes to _radioIP, not the ip the frame was first sent to, so I must confirm those agree. Tests should drop an ack mid-upgrade and check that the resent bytes match the original. They should also check that SETFILEINFOASK retries through the page, and that an exhausted retry count during upgrade shows UpgradeError.